The exploding barrel near the east spawn point is assembled by hand: its object, collider, kinematic rigidbody, renderer, destructible body and single stage are each set up line by line. Windows and buildings get the same basic setup from a shared helper, so the barrel is the odd one out and can drift from them when that setup changes. I want the barrel built through the same shared path as the other destructibles. In game it must behave exactly as now: it explodes for heavy area damage, and it stays standing after it blows.

Right now the scene code builds the barrel manually. It creates a "Barrel" object under `scenery` at (35, 0.75, 22) with a 1×1.5×1 `BoxCollider`, a kinematic `Rigidbody` and a `MeshRenderer` using `plain`. It gives it a `DestructibleObject` of type Barrel with health 20 and `isImmovable` set. Its one stage has threshold 0, is explodable with radius 8, damage 200 and delay 0, and has empty material swaps, lodHide and lodShow. The `Destructible` helper for windows and buildings does nearly the same setup, but it returns void, so the barrel can't reuse it and then adjust its stage.

I could add parameters for the explosion settings to `Destructible`, but then every window and building call would carry barrel-only arguments. It is simpler to have the helper return the `DestructibleObject` it builds, take `stages[0]` for the barrel, and set the explosion fields on it. The existing callers ignore the return value, which compiles fine. One difference matters. The helper's wreck stage puts the object itself in `lodHide`, so a window vanishes when broken, but the barrel must stay visible, so I reset `lodHide` to an empty array after the call. `lodShow` is already empty in the helper. I still need to check that the helper also sets `isImmovable`, the kinematic rigidbody, the collider size, a zero damage threshold and empty material swaps the way the manual code did. If it differs on any of these, I have to override that on the barrel as well, or the barrel changes behavior. I'll also update the helper's comment to mention barrels.

A test should confirm the barrel still exists at the same position with the same collider size, type Barrel, health 20, and exactly one stage. That stage should be explodable with radius 8, damage 200, delay 0 and an empty `lodHide`. Windows and buildings should still hide themselves when destroyed.